The patch test for the happy path calls the patch manager directly, so it never touches the download-content screen that actually starts patching when the game runs. A break in how that screen kicks off the download, or in how the download manager reports completion, would go unnoticed. I want the test to go through the download view the way the view controller enters it. It should wait for the download manager to report that loading finished, then check that the changed bundles were fetched, verified by MD5, and unzipped by the bundle manager.

Today `Serve` begins by calling `EngineHost.Reset()`, then builds a fresh temp root, points `Application.persistentDataPath` at its data folder and `PatchServer.folder` at its server folder. The first test then calls `PatchManager.Start` with a callback that sets `finished`, runs until finished, and preloads the two zips through `BundleManager`. That exercises the patch logic but skips the real entry point, the `General_DownloadContent_View` prefab.

I'll rename the test to describe the new path. It will load the prefab from `Views/Prefabs/` plus `ViewIndex.GENERAL_DOWNLOADCONTENT.FilePath()`, instantiate it, and call `OnEnterDidFinish()` on its component, which mirrors what the view controller does. Completion is observed by subscribing to `DownloadManager.instance.OnLoadFinished`. That subscription has to happen after the engine reset, because the reset probably replaces singletons such as the download manager, and a handler on an old instance would never fire. It also has to happen before the view is entered. A reset hidden inside `Serve` makes that ordering easy to get wrong, so I'm moving `EngineHost.Reset()` to the top of each test, just before `Serve`. The two failure tests keep calling `PatchManager.Start` directly and only gain the explicit reset.

The test should still pin down the same outcome as before: both bundles downloaded, MD5 checked, and unpacked by `BundleManager.Preload`. It should reach that only through the view and the download manager's event. Whether the view needs anything more than `OnEnterDidFinish` to start patching still needs a look.